In the pick'em bonus, the revealed prizes are shuffled after they are built, so each prize's extra-pick flag moves with it. That breaks the intended counted order of extra picks: a flag can end up at a position the count never allowed, and the revealed sequence no longer matches the picks the player actually earned. Prize types should still come out in random order, but each position's extra-pick flag must stay in its counted order.

Right now the revealed-prize loop walks pickemPicks in index order, and for each entry draws credits or a multiplier if the pick is CRED or MULT (otherwise -1), folds in extraPicks.GetNext() as 4 times its value, builds the wilds via GetWildsList, and adds a BattleShipPickemPrize. After the loop, _pickemPrizes.Shuffle() reorders the whole list. The extra-pick flag is packed into the prize type, so the shuffle moves the flags along with the prizes. The comment says only the revealed prizes get shuffled, but it does not say the flags must keep their order, and the current code does not keep it. I also need to check that _pickemPrizes holds only this round's revealed prizes when the shuffle runs.

I don't want to shuffle the finished list. Instead I'll shuffle an index array over the first rowndTotal picks with RandomizeArray, then build prize i from pickemPicks[revealedOrder[i]] while still calling extraPicks.GetNext() in plain sequence. The wilds lists are built per original index before the shuffle and then picked up through the same permutation, so they stay tied to their pick type. The credit and multiplier draws move to after the shuffle, which changes the RNG draw order. The unrevealed loop from rowndTotal to TOTAL_PICKS stays as it is. A test should use a seeded random source and check that the extra-pick bits of the revealed prizes, in order, match the extraPicks sequence, that the multiset of prize types equals the first rowndTotal pickemPicks, and that each prize's wilds list matches its type.